A slow drag across the card list counts as a tap when it is released, so it opens the card view, because no single frame's step is large enough. A press should count as a scroll once its total movement grows large enough, and a test should cover this.

Right now TouchScrolling sets wasScrolling only when the current frame's step goes over 0.2. That step is distance, measured from initialTouchPos, and initialTouchPos is reset to the current pointer position every frame. A slow drag never has one step above 0.2, so wasScrolling stays false and the release opens the card under the finger. CampaignScroller has the same flaw with mission selection. I can't simply stop resetting initialTouchPos, because the per-frame distance still drives the scroll motion. So I'll keep a separate pressTouchPos, set in OnMouseDown, and compare the current position against it for the 0.2 threshold. The comments that say the threshold measures one frame's step need updating in both scripts.

In the card test, after the existing drag, I'll do a slow drag onto Zeno Fulmine's position over 4 steps. Then I'll assert that CardView is not open. A plain tap afterwards must still open the view with the right details.